The greenhouse sunlight and the ward dome each carry their own copy of the long condition that decides when a ward's local visuals appear. The two copies can drift apart. The light and the dome should always show and hide under exactly the same rules.

Right now WardSunlight.Sync checks the whole condition inline. That covers a null ward or Area, a disabled ward, Plugin.Stopping, batch mode, a Null graphics device, and a biome other than Mountain. The Sync in BoundaryVisuals holds a word-for-word copy. If I edit one and forget the other, the warm light could stay on where the dome hides, or the reverse. I will move the condition into one static predicate on BoundaryVisuals and call it from both Sync methods. I could give WardSunlight its own helper, but the dome owns the concept, and the light simply follows it.

Marking the predicate's parameter NotNullWhen(true) keeps the null analysis happy. After the check, ward.transform and ward.Area.m_radius are still used without a '!'. The hide path stays the same: the root is deactivated, not destroyed. A test should confirm that the light and the dome toggle together for each failing condition, especially when a ward moves in or out of Mountain.